The Commands project no longer builds against the reorganized Rhino.Resources assets. GetIcon, GetImage and the test object-properties page's icon all locate their resource assembly by taking the type of Rhino.Resources.Assets, which no longer works now that icon access lives under Rhino.Resources.Assets.Rhino.Eto.Icons. A number of stale using directives also clutter the file and can make names ambiguous. The wanted outcome is that the file compiles again and that icons and images named "Rhino.UI.Resources.…" still load from the same assembly as before.

Today GetIcon and GetImage prefix the resource name with "Rhino.UI.Resources." and pass typeof(Rhino.Resources.Assets).Assembly to DrawingUtilities.IconFromResource or ImageFromResource. The test object-properties page does the same for "test-resolution.ico" at the requested pixel size. The assembly is only an anchor here: the code needs some type that lives in the resources assembly. Other files already open Rhino.Resources.Assets with a using directive, as a namespace, and reach icons through Assets.Rhino.Eto.Icons. In a companion file, RuntimeResourceId is moving from Assets.Rhino onto Assets.Rhino.Eto.Icons as well. So Assets is probably no longer a type that typeof can take, and the anchor has to be a real type.

I will anchor on Rhino.Resources.Assets.Rhino.Eto.Icons, written fully qualified in all three places. Other files use an alias for this type, but I'm not adding one here. The fully qualified name reads clearly enough in three spots, and it avoids pulling in Rhino.Resources.Assets as a namespace, whose nested Rhino segment could clash with the existing using Rhino. The resource names stay exactly as they are. The point is that the same embedded resources resolve from the same assembly. I should still confirm that Icons really lives in the assembly that embeds the "Rhino.UI.Resources.*" files, and not in some thinner facade assembly.

While touching the using block, I'm dropping directives that look stale. These are Rhino.UI.OptionsPage, Rhino.Render.ChangeQueue, Rhino.UI.Internal.OptionsPages.ModelingAids, Rhino.UI.RenderingContent and the Commands.Commands sub-namespaces Layout, RebuildCurve, Dimensions, Solar and Stair. Each needs a check that nothing else in the file still depends on it. I'm also adding an alias so that PackageManager means Commands.Commands.PackageManager. That is probably needed because the name would otherwise be ambiguous or resolve to a different PackageManager through the remaining usings; I need to verify which one the file's code means.

A test should pin down that GetIcon and GetImage return non-null results for a known resource. It should also check that the test page's PageIcon still loads "test-resolution.ico" at a given size. That proves the new anchor type points at the right assembly.